The frame rate cap should always match the battery saver setting. Today it is set in two separate places, at startup and in the battery toggle, so any other path that changes or reloads the setting can leave it wrong. I want it applied wherever the settings state is shown. Separately, buying the coin doubler should simply store the flag as owned.

Right now `Application.targetFrameRate = batterySaver ? 30 : 60` is written twice: once in the startup block that reads PlayerPrefs, and once in `BatteryToggle` before `Save ("battery", batterySaver)`. A separate method already syncs the settings checkmarks (`soundMark`, `tutorialMark`, `batteryMark`, `replayMark`, `cheatMark`) with current state. Each place that touches `batterySaver` has to remember to update the frame rate, and that is how drift creeps in. I'll drop both copies and set the frame rate right after `batteryMark.SetActive (batterySaver)`, so the mark and the frame cap come from the same read. This only works if that method runs after startup loads prefs and after every toggle. `Save` probably leads there, but I still need to check the call sites.

In `Purchased`, the coin doubler branch calls `Save ("coinDoubler", coinDoubler)`. I'll write `PlayerPrefs.SetInt ("coinDoubler", 1)` directly instead. This is the same key and value that startup reads back. It avoids whatever else `Save` does from inside a purchase callback, which I should confirm. Tests should check that the frame rate is 30 or 60 after launch and after each toggle, and that the coin doubler flag persists across a restart.